The speed calculation in the moving-object script wraps the globalSpeed/startSpeed ratio in a leftover multiplier of one. The normal branches write it as `1 *` and the decay branches as `1f *`. This makes the formula harder to read and looks as if the two branches scale differently when they are meant not to. The expression should read as a plain ratio in all four branches, with unchanged speeds. The sibling level-object script has the same formula and should match.

Each frame the code computes `speed` with `Mathf.Clamp`. In the non-decay case it multiplies `moveSpeed` by `(1 * GameController.globalSpeed / GameController.main.startSpeed)` and by `speedBoost`. In the decay case it subtracts that same product from `moveSpeed*2f`. The clamp bounds flip between `minMoveSpeed` and the infinities depending on the outer condition and on `decay`. The leading `1` or `1f` adds nothing to the maths. Because it is an integer literal in two branches and a float literal in the other two, a reader might think the decay path deliberately forces float division. I want to drop the factor everywhere so the four formulas visibly share one ratio. I will leave the clamps, the `*2f` term and the bounds alone.

The one real risk is types. If `globalSpeed` and `startSpeed` are both floats, removing the factor changes nothing. If both turned out to be integral, the `1f *` in the decay branches would currently be forcing float division. Removing it would then truncate the ratio and change decay speeds. The non-decay branches would already be truncating in that case. So before editing I still need to check the declarations on `GameController`. The comments' worked examples, such as 10 × 2 × 1.2 = 24 and 10×2 − 12 = 8, only describe what the code should produce. The same edit goes into `LevelMovingObject`, which repeats the logic exactly. A useful test fixes `speed` for a known `moveSpeed`, `speedBoost` and a globalSpeed/startSpeed pair that gives a non-integer ratio, in both the decay and non-decay cases. It should also cover a case where the clamp to `minMoveSpeed` applies.